When the comparison editor or the script edit context reports an error change while nothing is listening to this view model's OnHasErrorUpdated event, the forwarding handler throws NullReferenceException. Error changes should be forwarded only when there are listeners, and otherwise be ignored quietly.

In the constructor, two sources forward their error notifications to this view model's own event. One is ComparisonEditorVM.OnHasErrorUpdated and the other is ScriptEditContext.ErrorChanged. Both lambdas invoke OnHasErrorUpdated directly. If no one has subscribed yet, or everyone has unsubscribed, that delegate is null and the invocation throws. Because the handler runs inside the source's raise call, the exception surfaces in the editor that reported the error, not in this class. The existing comment already describes this hazard. I'll switch both lambdas to a null-conditional invoke. That reads the delegate once and skips the call when it is null. It is the standard pattern and avoids a separate null check that could race with unsubscription.

The same constructor carries a second comment warning that ScriptEditContext must be non-null when the subscription is made. That is a separate problem and I'm leaving it as it is. A test should raise each source event while OnHasErrorUpdated has no subscribers and expect no exception. It should also confirm that an attached handler still receives the view model as sender.